When a fired boiler is designed with four gas passes, the results window does not show the fourth pass properly: its exit gas temperature label is never filled in. The fourth pass's exit temperature should appear, fall below the third pass's, and match the boiler exit temperature. Without that, four-pass results are incomplete, and nothing checks whether the last pass really ends at the boiler exit.

When OutputForm fills the results, it sets the furnace, second and third exit temperatures from CO. It first writes the boiler exit label from ThirdExitGasTemp. A later step then adjusts that value by pass count, as MSteam does. LblFourthExitTempVal is never written, so in a four-pass design that label stays empty. The fix there is to set it from CO.FourthExitGasTemp, rounded the same way as its neighbours. Other files handle that part. My work is the test side, so this behaviour stays fixed.

The Calculate helper in FiredFormTests never touches CbGasPasses. I am adding an optional gasPasses argument that sets CbGasPasses.SelectedIndex. It defaults to 1, which I take to be the selection the existing tests already ran with, so they should keep their behaviour. That still needs a check against the combo's default. Index 2 is probably the four-pass entry. The new test runs natural gas with that index and asserts three things. TbFourthTubeNo is positive, so the fourth pass was actually sized. The fourth exit temperature is below the third. The fourth exit label's text equals the boiler exit label's text exactly. Comparing the text catches a boiler exit still left on the third pass.